The staff tests, and the viewer and contributor tests, each fill in the same forms by hand: raising a new request, creating an event, writing a comment, picking a contributor's comments. When one of those forms changes, every copy has to be found and fixed. Coverage also has gaps. The content manager is only ever shown accepting filtered content, never rejecting it. The request-assignment test never checks that the info list belongs to the chosen viewer. I want the repeated steps written once and shared, and I want those two behaviours pinned down.

Right now several tests in this class post straight to viewer_create_event.aspx, Apply_New_Request.aspx and Write_Comment.aspx, supplying every field and looking up the viewer id each time. The comment-deletion test keeps a local Comments() function that picks the contributor, clicks through to the viewer's comments and returns the browser. The viewer and contributor test classes repeat the same calls, each with its own private helpers and slightly different dates. None of this is wrong, but it is spread around, and the names of these forms' fields are awkward to get right, such as "entartainer" and "Contributer_Email".

I'll move these steps into the shared Site class and call them from every test class. That means one helper for a viewer's new request, optionally aimed at a contributor, which returns the request text plus the viewer browser and email. It also means one for creating an event with a given description, one for writing a comment at a given time, one for opening a contributor's comments for a viewer from the staff side, and one for the manager's filter decision. Parameterising the filter helper by decision, "Accept" or "Reject", is better than baking either one in, because the rejection path is exactly what is untested. Leaving the local functions in each class would keep the duplication, and the generated texts from the shared helpers are unique anyway. So the comment test can take its "gone" and "kept" values from the returned texts rather than naming them itself.

Changing the filter test is the main coverage change. Today FilteredContentShowsInTheSearch only accepts and then checks that the link appears in the search. I'll turn it into a rejection test. After review, the manager rejects the contributor's item. The filter page should then no longer list that contributor's email, and the contributor's search by type and category should not contain the link. I'll rename it to match what it now asserts.

For AssignedRequestReachesTheContributor, the original test used a single viewer, so it could not tell whether the Info dropdown follows the Viewer_Email choice. I'll raise two unassigned requests from two different viewers. On the manager's page I'll choose the other viewer first and then the real one, and assert that the other viewer's request is missing from Info. Option probably throws InvalidOperationException when no option matches, which is why the file will need System imported. I'll check that Option really behaves this way before relying on it. Choosing the other viewer first matters because it makes the page hold stale state that a correct page must clear.

Because the shared event helper uses one fixed time, the event in this class moves from a morning slot to the evening one. Nothing here asserts on the time, so that is harmless. The ViewerTests assertion that matches the description, location and city also does not depend on the date. Comment times are still passed in, so the two comments in the deletion test still have distinct timestamps.

Elsewhere, ViewerTests drops its private NewRequest and Comment helpers in favour of the Site ones. ViewerTests keeps its own two-argument Comments, which has a different shape and is unaffected. ContributorTests uses the shared request and event helpers too. I'll also strengthen the accept-and-upload test there: after the reject it reloads the requests page, then uploads against the wanted request, and finally asserts that neither request is still listed. The notification test will create two events with media so that ShowsMedia checks more than one event.